In the MeasHost code that picks a measurement's parent application, the local holding the measurement cast to Agilent.SA.Measurements.MeasurementBase is called "based". The name reads like a verb or an adjective, and it makes the LTE-Advanced and IQ analyzer mode checks hard to follow. It should be renamed to something that says what it holds, with no change in behaviour.

Right now the code casts Measurement to MeasurementBase and stores the result in a local called "based". It then uses that local three times. First, if LteAdvModeName returns a mode name and the measurement's parent application has a different name, the parent is replaced with a ModeApplication. Second, if the container is one of the IqScreens, the parent is replaced with an IQCaptureApplication. Third, its ApplicationName is a fallback in the null-coalescing chain that builds _mode. "based" doesn't say it is the measurement seen as its base type, so a reader has to look back at the cast each time. I'm renaming it to measurementBase everywhere in this block, including the null-conditional access in the _mode fallback.

This is a pure rename. The null checks, the ordering where the IQ screen assignment runs after the LTE-Advanced one, and the "SA" default all stay as they are. I should make sure no other "based" identifier in the method would be shadowed or missed, and that the other files changing with this don't depend on the old name. No new test is needed beyond confirming that the existing behaviour for LTE-Advanced and IQ containers still holds.